In the fight scene, the heroes cannot be moved with the on-screen arrow buttons. The Up, Down, Left and Right buttons, the control-mode button and the "Swipe to move" hint are never built on the fight's canvas, so touch players cannot step. Also, clicking a hired mercenary does nothing useful, because its health-bar click handler has no link to the clicked-target portrait in the ClickedHPBar panel. The fight should have the same arrow controls the player expects, and clicking a mercenary should show its portrait.

MineScene builds the canvas, the ClickedHPBar panel, HitTextHolder, sound sources and the heroes. Then it calls Friend three times with the Raider, Captain and Warrior at column 0, rows 3, 4 and 2. Nothing creates the UpButton, DownButton, LeftButton or RightButton objects, so the tests' Step helper, which presses and releases "<direction>Button", has nothing to press in the fight. I'll put the controls in a small helper that takes the HUD object. It makes a ControlObject holding the four direction buttons, each with its UpControls, DownControls, LeftControls or RightControls behaviour. It also puts a ControlButton and the "Swipe to move" text directly under the HUD. Other scenes probably need the same set, so a helper is better than inlining it. I call it on the canvas right after HitTextHolder.

The mercenaries' ClickedHealthBars need clickedTargetImageButton set to the Button at ClickedHPBar/ClickTargetImageButton under the canvas. I look that Button up once and loop over name/row pairs so each Friend call's result gets wired. This assumes Friend returns the GameObject and that ClickedHealthBars is present on it. Both still need a check. The undead and spirit friends keep their slot-parent form and are left alone. The lookup must come after the ClickedHPBar panel exists, and it does.

A fight test should walk into the Mine and press Right. It should check that Player moves to (2, 3, 0) and that actionPoints drops to 1. A second press should hand the turn to Player2. The test should end with NoErrors, so a missing button or a null portrait reference would show up.